The cross-promotion module's key, "DPCrosspromotion", is written out as a bare string in many places. These include language loading, localized text lookups, the initialized event, and the module-key overrides. A single typo would break lookups silently. Every usage should refer to one shared definition of the key.

Right now Initialize passes the literal "DPCrosspromotion" to DPBaseLanguageManager.LoadModuleLanguage. After registration, the same literal goes to OnModuleInitializedEvent.Publish. The settings button localization, the webview error popups, GetModuleKey and the text snippet subclass repeat it, and the parents-lock snippet hardcodes "DPBase". Listeners of the initialized event and the language tables probably match on this exact string, so any drift between copies fails at runtime with no compiler help. I'm pointing every call site at the shared constants in DPBaseModuleKeys under DRATEREX.Base rather than adding a local constant inside the cross-promotion namespace. That way base-side consumers and other modules compare against the same source.

Files that lack it need a using for DRATEREX.Base. The constant's value must stay exactly "DPCrosspromotion", because existing language data and subscribers still key on it. A test should check that the published module key and GetModuleKey equal that string, and that localized lookups still resolve.